When an SDTEntradaImpresionFactura loads itself from XML, the Encabezado and Filtros parts should be taken over exactly as the parsed copy holds them. A part the document lacked should not turn into an empty object, and loading should not have side effects beyond the copy. This keeps the loaded object faithful to its input.

Right now the XML-loading routine deserializes into a temporary new_ctr. It then copies the two children through gxTpr_Encabezado and gxTpr_Filtros, reading the getter on the parsed copy and calling the setter on this instance. Two sibling Entrada types describe that route: going through the getters and setters marks both parts as present even when the document lacked them, because the getter of the parsed copy builds empty ones. Those types now copy the fields directly. This type probably has the same getter behaviour, so I copy gxTv_SdtSDTEntradaImpresionFactura_Encabezado and gxTv_SdtSDTEntradaImpresionFactura_Filtros straight across instead.

The references are still shared with the parsed copy, so the existing comment stays true. Some Entrada siblings also copy _N null flags. I still need to check whether this type declares such flags and, if it does, copy them as well. A test should load XML without Encabezado or Filtros and check that the missing part stays null. It should also load a complete document and check that both parts come across.